The countersign (会签) workflow can send a task to several nodes at once. It does this both when a flow is launched and when a task is submitted. Nothing in the UI tests exercises that branching today. A regression in the multi-node pickers, or in how receivers are assigned, would go unnoticed. We want an end-to-end test that does the following. It launches the 会签流程 from the launch form and sends it to 工艺会签 and 质量会签, picking a receiver where none is bound. It checks that both nodes get a pending task. It pushes the flow back to the start node and submits again to both branches. It checks the same pending tasks reappear.

The test class already has helpers for driving forms: Find, All, Click, Modal, SelectTab, FromTodo, Said, SignIn, NewPerson and NewDocInFolder. Existing tests use them to launch and submit single-path flows. No test covers the case where a flow splits into several nodes. In that case the user ticks rows in a node grid, once in the launch form's FormStartToMultiNodes and once in FormSubmitToMultiNodes inside FormSubmitTask. For a row with no receiver, the user also has to choose one. That path is the part I want pinned down.

Both grids work the same way. A BritezaUltraGrid holds rows with 节点名称, 选择 and 接收人 cells, and a button in the 接收人 column opens FormSelectAccepters. So I'll write one helper that takes the node form and the node names. For each matching row it sets 选择 to true. If 接收人 is an empty string, it opens the accepter dialog, checks the tree node whose text ends in "(admin)", and confirms with 确定(&O). The UltraGridRow is referenced, so the file needs the Infragistics.Win.UltraWinGrid using.

Opening the dialog is the awkward step. The button click seems to reach the code through an inner DataGridView's cell-content-click handling. Hunting for a clickable control would be brittle. Instead I'll invoke DataGridView's non-public OnCellContentClick by reflection, using the 接收人 column index and the row index, and wrap the call in Modal. I'm assuming the inner grid's row indices line up with the UltraGrid rows; that needs checking against the control. After each row I pump messages briefly so the grid settles.

For the test itself, a fresh person launches against a new document, selects the 会签流程 radio button, opens the 选择节点 tab, and picks 工艺会签 and 质量会签. From the test's description, 工艺会签 needs a receiver picked while 质量会签 already has admin bound. The blank-receiver check covers both without hard-coding which is which. The test sets a unique title, clicks 启动(&S), and asserts WFInstance is non-null, including the captured messages in the failure text. It then reads WF_EmpWorks for open tasks (TaskSta = 0) on the work ID, ordered by node. It expects exactly "203:admin,204:admin". Those node IDs come from the flow definition, which I'll need to confirm in the test data.

To get back to a submit with a split, I'll skip the UI. As admin, I submit both branches to 205 会签汇总 through WebWorkflowMgr. Then as the starter I send 205 back to 201 发起会签. After that, FromTodo opens the task by title, clicks 提交, and inside FormSubmitTask picks the same two branches and presses buttonSure. The test asserts the 任务提交成功 message and the same two open tasks. That shows the receiver selection took effect on the resubmit as well.

Edge cases remain. The first-found row logic uses First for the admin tree node and Single for the TreeView. If the dialog layout changes, the test should fail loudly rather than pick the wrong thing. Messages are cleared before each stage so Said only sees what that stage produced. The class's closing brace also needs tidying, since the new members go inside the class.